When a dashboard is saved from the settings screen for the first time, the info text typed for it is lost. The dashboard's info memo file gets created, but it is left empty. The text only sticks on later saves. The first save should keep the info text just as later saves do, so users don't have to save twice or retype their summary. This should be covered by the existing dashboard settings test.

In the save handler for the dashboard settings, the info memo path (pathfiltro) is handled in two ways. When the memo does not exist yet, the else branch just calls File.Create(pathfiltro).Dispose(), so the file comes into being empty and infodash is thrown away. The fix is to write infodash in that branch too. I'll use a StreamWriter opened with append set to false and System.Text.Encoding.Default, and emit the text with WriteLine. That follows the save-and-write pattern the handler already uses. It means a first save produces the same memo content a user expects from later saves. Creating the file and then reopening it to write would be a needless second pass.

The test is the place to pin this down. Saved_number_format_is_applied_to_the_measure_when_the_dashboard_loads already posts a dados string that is empty apart from the path and the dashboard name. I'll put "Resumo do painel" into it at the info-text position and shorten the trailing run of "$$" separators so the total field count stays the same. After the SalvaConfiguracoesDashboard call succeeds, I'll assert that painel_infodash.memo under the module's intranet folder contains that text. The assertion uses Contains, because WriteLine adds a line ending. The comment above the test gets a clause noting the memo behaviour. The existing number-format assertions stay as they are, so the test still checks that FieldFormats is applied when the dashboard loads.